The tile map controllers that spawn monsters or the dad character each fetch the player's csCharacterController into a local variable and then never use it. The resulting unused-variable warnings clutter the compiler output and hide real problems. The spawn code should be clean and behave the same as now.

In csTileMap_1_8_Controller, the monster setup instantiates DemianSmallDollBase and parents it under the map container. It then assigns aCharController from aPlayerObj.GetComponent<csCharacterController>() and goes straight on to configure csMonsterNav with the tile controller and the start position. The local variable is never read. The same leftover appears in the 1_1, 1_7, 1_9, 1_10 and 2_x controllers, under names like charController, vPlayController and _char_ctrl. It was probably copied along with the spawn code. I will delete the line in each place rather than wire the component into something, because nothing in these methods needs it.

GetComponent only looks the component up, so dropping it should not change behaviour. I still need to check whether aPlayerObj is used anywhere else in the method. If it is not, it becomes unused too and may need to go. In 2_7 I also drop _char, but only in the method where it becomes unused. In 2_1 the unused aGetCatcherBoxKey lookup goes as well. The test is simply that the project builds without these warnings and that every monster still spawns and navigates as it does now.